The ViewClient GUI project does not compile. Many callers build view models and views with constructors that don't exist. These include the dashboard controls and their configuration dialogs, the operator header, matrix rows, the monitor identification window, the input and login dialogs, and the receiver test. Callers also use members that aren't there: the dashboard dialogs look texts up as LocalizationProvider.Instance[key], and other code reads a BusyClosing flag and a debug-mode check. The project should build, and each of these objects should be constructible with the arguments its callers pass, with its state and commands ready to use.

This file already collects small partial-class members that the callers need, such as OperatorSettingViewModel(op) calling Update(op), and LocalizeManager's GetTranslationKey, which strips the "get_" prefix. The build still fails on a long list of call sites. Some callers create OperatorSettingViewModel and AuthenticationEventArgs with no arguments. Some construct MatrixRowViewModel from a row key, the row's clips, the column keys, a configuration and a test type. The dashboard dialogs index LocalizationProvider.Instance by key, and the dock, header and dialog view models are constructed from settings objects.

I'll keep everything in this one file as partial classes rather than spreading edits across every class file. Each constructor follows what its callers pass and reuses what the class already has: the Update methods of the dashboard view models, and the Execute/CanExecute pairs that become RelayCommands in the dialogs. For localisation, I'll add an indexer on LocalizeManager that returns GetText(key). I'll also add a small internal LocalizationProvider in the ViewModels namespace that hands back LocalizeManager.Instance, so the callers can stay unchanged. The image layout dock's cache path and cleaning go through LayoutViewModelBase, so the dock and the layouts share one cache.

The dashboard controls get a protected DashboardViewModelBase(settings) that keeps the settings' Id and ControlType. Progress, Image and Web chain to it and call Update(settings). Text and Chart also take the DisplaySettingsViewModel. ListLayoutDock takes the Telerik clip collection before Update. ScanViewModel chains to it and only stores the USB scanner and decoder configuration. ImageLayoutDock creates its ImageLayoutSettingsViewModel and updates it from settings cast as ImageLayoutControlSettings. For any other settings type that cast yields null, so I still need to check that Update copes with null.

Some edge cases need care. MatrixRowViewModel builds one column per key, taking the clips whose X equals the key and passing false and the test type to MatrixColumnViewModel. The configuration argument is not stored, which probably deserves a look. UserInteractionViewModel treats null critical events as empty and builds one item per event, but its settings argument goes unused. BusyClosing answers false on the assumption that CloseOperatorWindows finishes closing before it returns, and I should confirm that assumption. The debug-mode check reads the assembly's DebuggableAttribute and is true only when JIT tracking is enabled. GridLayoutColumnViewModel wraps the stored width in a DataGridLength and copies the filter and sort fields. InputDialogViewModel keeps the scanner's end-of-line sequence in _endLine.

Other changes go with this one. The file needs System.Collections.ObjectModel for the collections in UserInteractionViewModel. OperatorWindowViewModel gets a _title field, and MonitorIdentificationWindow takes a view model and subscribes OnCloseRequested to its RequestClose. Elsewhere, DashboardOperatorWindowViewModel gets its constructor and commands, the main view model wires its exit and refresh timers and its dialog-closed handler, and a debug logger extension answers true so the general settings still load and save.

Tests should cover several behaviours. Each dashboard view model should carry the Id and ControlType of its settings. A matrix row should give each column exactly the clips whose X matches its key. UserInteractionViewModel built with null events should have empty Items and SelectedItems. Every dialog constructor should leave its commands non-null. LocalizationProvider.Instance[key] should equal GetText(key). GridLayoutColumnViewModel should copy every field of its setting.